Metadata events in the database admin tool are tagged with a confusing mix of event types. Edits to a definition are logged as Update, Modified, Edited or even InformationCommonLogType, depending on which screen made them. Definitions created by cloning are logged as a generic Insert. Because of this, anyone filtering or reporting on the metadata event log cannot reliably tell which events mean "a definition was created" and which mean "a definition was edited". Every metadata creation and edit should be recorded under one consistent, metadata-specific type for each kind, so the history can be queried sensibly.

In this view model, MetaDAO.CreateMetadataEvent is called with EventType.Update in three places. The first is when an attribute is disconnected from an object definition and then deleted. The second is when an attribute member is disconnected. The third is when a geo object is disconnected from a class. Both clone paths, for a cloned definition and for a cloned subclass whose event is also linked to the owning class, pass EventType.Insert. Other view models use Modified, Edited or InformationCommonLogType for the same idea of "definition was edited". The log text is already precise, because it comes from resource strings such as _0_1_wasEditedAttribute_2_wasDisconnected and _0_1_wasCreatedByCloning. The type field is the inconsistent part.

The fix is to switch these edit events to a dedicated EventType.MetadataEdited and the clone events to EventType.MetadataCreated. Those enum members have to exist, and I still need to check how EventType is persisted: whether the numeric value or the name is stored, and whether old values stay readable. I am not reusing one of the existing generic values such as Update or Edited. Those values are probably shared with non-metadata logging, which is exactly why they got mixed up. Metadata-specific values make the category explicit.

The deletes stay on CreateDeleteMetadataEvent, which picks its own type, so I leave it alone. I do not change the event descriptions or the definitions that events link to. In the subclass clone, the event still references both the new definition and originalDef.Class.ObjectDef.Definition. The delete path still writes both events before the disconnect and delete run. The same substitution has to be made in the other admin view models that log attribute connect and disconnect, geo object connect, attribute order, class order, info group order, and alternative connect and disconnect. Anything that reads or filters the old values, such as log viewers or reports, probably needs a look too.

Tests should check that cloning a definition and cloning a subclass each record exactly one event of type MetadataCreated, with the expected linked definitions. Each disconnect path should record MetadataEdited against the owning definition. The attribute delete path should still produce the separate delete event alongside the edit event.